In the purchase page's delete handler, the integer returned by ws.GetExecuteQuery is stored in a variable called dt. That name suggests a DataTable and misleads anyone reading the delete path. It should carry a name that reflects an affected-row result, with behaviour left exactly as it is.

The delete routine builds a Hashtable with ID and Identity set to "Delete" and calls ws.GetExecuteQuery against USP_stkPurchase. It puts the int result in dt. When that value is greater than zero, it rebinds the main grid with bindMainGrd and shows the "Record Deleted Successfully" overlay in lblErrorMsg. Elsewhere in these pages dt names actual DataTables, so an int called dt reads like a mistake and hides that this is a row count or status. I'll rename it to res, a short, neutral name for the execution result, and update the single comparison that uses it.

I won't restructure the check or pick a more specific name, since I'm not certain what the procedure returns beyond "positive means success". The other renames going on at the same time are the same kind of cleanup, and none of them touch logic. Scope stays local, so nothing else needs to change. A test should confirm that a positive return still rebinds the grid and shows the message, and that zero does not.